In the camp's unit view, a unit's portrait can be edited and applied, but its gear cannot. Players need a way to open an equipment editor for a unit from the same view, pick gear there, and apply it to that unit.

Right now this setup builds the unit's portrait editor from PortraitParts(unit), tags it with UI_ConfigTabToggle, and puts an "Apply" button on it wired to panel.OnApplyPortrait. Nothing comparable exists for equipment, so gear can't be changed from here. I'll follow the portrait pattern. I store the editor in panel.EquipmentPanel, built by EquipmentPanel(unit). I place an "EditEquipment" button on the unit itself, wired to panel.OnChangeEquipment, so the editor opens from the unit. An "ApplyEquipment" button goes on the equipment panel's transform and calls panel.OnApplyEquipment. I'm using distinct button names so they don't clash with the portrait's "Apply".

Other files still need to provide EquipmentPanel, the EquipmentPanel field, and both handlers. I should also check that Build.Button has an overload that takes the unit as the parent. I'm not adding UI_ConfigTabToggle to the equipment panel, and I should check whether it needs the same tab behaviour. A test should confirm three things: the edit button opens the panel for the right unit, applying changes that unit's gear, and portrait apply still works.